Base64 encoding and decoding across the client and serialization code uses an unqualified `Convert`. That name can resolve to something other than the framework's `System.Convert`, and then these calls stop compiling or bind to the wrong member. Every such call should reliably reach the framework conversion routines.

In `DocumentStoreServiceClient`, the request builder encodes `content` with `Convert.ToBase64String` when it is not Nothing. The reader decodes `result.Value` with `Convert.FromBase64String`. Both depend on `Convert` binding to `System.Convert` through imports. The likely cause is a namespace or type named `Convert` somewhere in scope, whether in the project or in a referenced one. It would shadow or collide with the framework class, and since VB resolves names by enclosing namespace before imports, the unqualified call becomes fragile.

I could rename the conflicting item or add an import alias. But the collision probably isn't mine to rename, and an alias would have to go in every file. Fully qualifying each call as `System.Convert` is local and explicit. The same edit is needed in the other web service clients, in `SerializableObject`, in the Base64 validation helper and in the encryption helper. Behaviour stays the same: the Nothing checks remain as they are, and malformed text still throws `FormatException`. A test should round-trip bytes 1, 2, 3 through the content path and expect "AQID" back. Mainly, though, the solution should build cleanly.